The generated association helpers for PrintQueue and Project in the LorveTra namespace write BCL types as `System.Guid` and `System.Collections.ArrayList`. Elsewhere the generated code already uses the `global::System` form, for example in parameter types. A partly qualified `System.` name can bind to the wrong thing if a namespace or type called `System` becomes visible from LorveTra. The code then fails to compile, or binds somewhere unexpected. Every BCL reference in these helpers should resolve the same way wherever it sits. Runtime behaviour of forming, breaking and saving associations must not change.

The PrintQueue and Project helpers all follow the same pattern. A Set…ById method clears the existing association and then calls `proxy.FormAssociation` with the association-class guid from `EnumHelper.GetGuidForEnum` and a one-element `new System.Guid[] { childId }`. The Clear… methods call `proxy.BreakAssociation` with `new System.Guid[] { resource.Id }`. The project save path builds its `DataClassData` list in two `System.Collections.ArrayList` instances, `dcdList` and a reused `rows` list. All of these are written as `System.` relative to the enclosing `namespace LorveTra`.

The problem is how C# looks up that first `System` identifier. The compiler searches outward from LorveTra before it reaches the global namespace. So a `LorveTra.System` namespace, a type named `System` in scope, or a using alias that brings one in would capture these references. I think that is probably the reason the code around these calls already spells parameters as `global::System.String` and `global::System.Boolean`. The older bodies never got the same treatment. The related files for assets, authentication servers, purchase requests and inventory rules use the same mixed style and need the same fix. One of them even has `using global::System;` at the top but still writes `new System.Guid[1]` in its bodies.

I want the minimal, mechanical fix. I will prefix each of these BCL references with `global::`, which pins lookup to the root namespace regardless of what surrounds LorveTra. I could add `using System;` and shorten everything to `Guid` and `ArrayList`. But an unqualified `Guid` is just as open to capture by a nearby type, and that is the same risk in another form. A using alias would add an indirection that the generated style doesn't use anywhere else. Full `global::` qualification matches the signatures and changes nothing in the compiled output when no conflict exists.

The edits must be semantics-neutral. `new global::System.Guid[] { childId }` builds the same single-element array, and the ArrayList construction is identical. The existing notes stay true: the reuse-and-clear note on `rows`, and the rule that a null AssociatedDocuments sends no data class while an empty array removes the documents. I'm leaving other qualified names alone. `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` and `EnumHelper` are not rooted in System. `Alvovio.…` could in principle be captured the same way, but that is a separate question I'll note rather than fold in. I still need to scan the remaining PrintQueue and Project code outside these helpers for leftover `System.` uses. Likely spots are `System.Guid.Empty` checks, `System.Exception` in catch blocks and `System.String.Format`, which the purchase-request file has and which should get the same prefix for consistency.

The companion files for assets, authentication servers, purchase requests and inventory rules get the identical treatment. That covers the `new System.Guid[1]` forms, the ArrayList builders, the Guid.Empty new-resource check, and the catch/rethrow that wraps `SaveResource` failures. Doing them together keeps the generated layer uniform, so a future name clash can't break one resource type while the others compile.

For testing, the useful pin is a compile-level check. I'd add a throwaway `namespace LorveTra.System` (or a type named `System`) to a test build and confirm the library still compiles. Before the fix it should not. Beyond that, existing behaviour tests should pass unchanged. Setting an association should still clear the old link and form exactly one new link to `childId`. Clearing should still break the link for the retrieved resource's id. Saving a project should still send the same data classes as before.